The index download's 4 MiB size limit appears as the literal 4 * 1024 * 1024 in two places: the early check on the declared Content-Length and the per-chunk check while reading. The limit should be defined once, so both checks always agree and it can be changed in one place.

The index download guards its size twice. First it rejects early when response.Content.Headers.ContentLength exceeds 4 * 1024 * 1024. Then, because the header can be missing or wrong, the read loop checks buffer.Length + read against the same literal before writing each chunk, so the buffer never grows past 4 MiB. Both throw InvalidIndex(). Having the number typed out twice means someone could change one and forget the other, and the two checks would quietly disagree.

I'll introduce a single named constant, MaximumIndexBytes, and use it in both comparisons. The comparisons stay strict greater-than, so a body of exactly 4,194,304 bytes is still accepted. The comments still say 4 MiB, which stays accurate as long as the constant keeps that value. Tests should pin down both checks: a declared length one byte over the limit is rejected up front, a body with no header that crosses the limit mid-chunk throws, and a body of exactly the limit passes.